The UI code assigns sprite names and atlases through opaque members named `mbu` and `mbt`. These names say nothing about what they do, so the cost icon in the stat upgrade panel, and icons elsewhere, are hard to read and maintain. Every place that sets an icon's sprite or atlas should use the widget's descriptive property names. Icon behaviour should stay exactly the same.

In the stat upgrade panel, the cost icon is switched between "gold" and "gem" through `CostIcon.mbu`, one assignment per group of cost cases. In the other panels, `mbu` likewise carries a sprite name and `mbt` carries a `UIAtlas`. What `mbu` holds is clear only from context. I want these sites to read as `spriteName` and `atlas`, which describe what the member stores. The surrounding logic stays the same: the label colours, the gold and gem formulas, and the 148/149 tier branch where gold is tested first. I am changing only the member name, not the values.

I am renaming at every call site rather than adding a wrapper or alias on top of the cryptic names. An alias would leave two spellings alive. The widget class itself probably needs the matching rename, and that still needs a look. Reads have to change too, such as the `CompareTo("icon_lock")` check in AttrChangePanel, and so do `IconView` usages. Any `mbu` that is missed fails to compile, so the build catches it. A quick check should confirm that the gold and gem cost icons, the medal sprites and the lock toggle still display correctly.